On the OTP bank diskette screen, the form advertises "F5 - Popratni list", but pressing F5 does nothing. F9 generates the file and Escape closes the form, so F5 is the one named key that does not work. Users who want the accompanying list (the recap of payouts going to OTP) have no way to get it from the keyboard as the screen promises. Pressing F5 on that form should open the accompanying list report in the report preview, covering only the employees paid through OTP. A test should keep it that way.

In frmDisketaOTP the key handler has a Select Case on e.KeyCode. It handles F9 by calling Generiraj() and Escape by calling Zatvori(). F5 has no branch, so the key falls through silently even though the form names it as "Popratni list". The form probably already has a routine that builds the accompanying list, PopratniList, used from a button or menu. The fix is to route F5 to that routine, the same way F9 is routed to Generiraj. I should confirm that PopratniList exists and opens the report without more input. Building the report again inside the key handler would only duplicate logic, so I will reuse it.

The more involved part is the test in DisketaTests. The current helper that drives "Snimi disketu za banku" picks a bank inside the Odgovor callback by doing several things in a row: it finds UltraGrid1 among the chooser's controls, gets the CurrencyManager for the "BANKE" member of its DataSource, moves Position to the row whose VBDIBANKE matches, and clicks btnOdaberi. My new test needs exactly the same selection, for OTP's VBDI. So I will move those steps into a Friend Shared Sub OdaberiBanku(f, vbdi) and have the existing helper call it. That keeps one copy of the grid and binding logic.

For data, the test inserts a BANKE row for OTP with IDBANKE 5 and VBDI 2407000, and moves radnik 2 onto it. Try/Finally puts the worker back on bank 2 and deletes bank 5 afterwards, so other tests in the class, which share the database, still see the original state even if this test fails partway through.

Inside the callback, the chooser gets OdaberiBanku(f, "2407000"). When frmDisketaOTP appears, I need a real key press to reach the handler. I invoke Control.OnKeyDown through reflection with a KeyEventArgs for Keys.F5, then close the form. That only reaches the form's handler if it is wired to KeyDown, for example with KeyPreview, so I should check how the form connects that Select Case. When frmPregledIzvjestaja shows, I take the ReportSource from its single CrystalReportViewer and close it. Any other form returns False, so an unexpected dialog is not swallowed silently.

The test then checks that the shown report is an rptRekapIsplata. It also checks that the ISPLATE table's data source has exactly one row, with UKUPNOZAISPLATU equal to 1298.7. That pins two things: the key really opens the report, and the list is filtered to OTP's worker only, not every payout in the calculation. The figure is the net pay of radnik 2 in the fixture's chosen calculation. If the fixture data ever changes, this number has to change with it.

One edge case is ordering. The OTP form must be closed after the key press, or Klik would hang waiting on it. Closing it after the preview has been handled keeps the flow the same as the other diskette tests, which also call f.Close() once their work is done.